On Linux under Mono, the app's "show" actions do not open anything in the desktop's viewer. Showing a saved report, a cheque or invoice image, a PDF, an e-invoice, or a document link does nothing. Each should open in the desktop's default program, as on Windows, and report an error when it cannot.

Everywhere the program shows a file, it calls Process.Start with a bare path or URL, relying on shell-execute. On Windows that opens the registered program. Under Mono 6.8, Process.Start(file) returns before it reaches the desktop's opener, so nothing appears. Many of the stored paths are also built with backslashes, for example the image paths kept with "=" and turned back into "\\". The xslt output method in VeriServisleri does the same, and so do the cheque and invoice image viewers, the PDF and e-invoice writers, and the document opener.

I'll add one helper, DosyaAc, in VeriServisleri and route every caller through it. Off Unix it keeps the plain Process.Start. On Unix it turns backslashes into slashes, except in anything containing "://", so links keep their form. It then runs xdg-open quoted with UseShellExecute false and waits for it to exit. A nonzero exit throws Win32Exception(2), so the callers' existing catch blocks still show their messages.

For testing, the PATH setup moves from EkModulTestleri into the shared test setup so an xdg-open stub is found. A SonAcilan helper reads the stub's log. A cheque test should pin that "show document" hands over the copied image path, and that after deletion the "no image" message appears instead.